The class and class-subject delete paths in SchoolStructureService return messages through ClassDataMessages constants with opaque names like SKTF10, SKTF11, SKTF18 and SKTF19. From the call site nobody can tell which message goes with which outcome, so it is easy to pick the wrong one and hard to review. The constants should carry names that describe the outcome they report. The messages callers see should stay the same.

Each delete method ends by building a result record from a status and a message taken from ClassDataMessages. For a class, the method either soft-deletes it (status "soft_deleted" or "not_found", message SKTF10) or hard-deletes it through ClassSqlQueries.DeleteClassById (status "deleted" or "not_found", message SKTF11). For a class subject, the method first resolves the owning class id. If that id is zero or less, it returns failure with SKTF18. Otherwise it soft-deletes and returns rows > 0 together with SKTF19. The codes say nothing about meaning, so the only way to check that a message fits its branch is to open the messages class.

I want descriptive names that say what each branch means. SKTF10 sits on the soft-delete path that applies when the class still has sections, so it becomes ClassDeactivatedWithSections. The others become ClassDeleted, ClassSubjectNotFound and ClassSubjectRemoved. Renaming the constants in ClassDataMessages keeps one source for the wording and keeps every call site readable. Inlining string literals here would scatter the text. Keeping the old names as aliases would leave the confusion in place. The rename has to reach ClassDataMessages and every other reference to these four codes, so I need to search the project for them. Other SKTF codes probably exist and deserve the same treatment, but I'm leaving those alone here.

One existing behavior stays as it is. Even when the row count is zero, the "not_found" and false results still carry the success-style message. I am not touching control flow or the status strings. A test should check that each branch still returns the same status and the same message text as before, so the rename changes nothing callers can observe.